Formatting a list with custom delimiters currently uses each element's plain ToString. Non-string elements come out in .NET form, unlike the "%A" text used elsewhere. They should render as their "%A" text, while strings still appear as they are.

Today toStringWithDelims joins each element's x.ToString() between open and close. For strings that is fine, but for other values ToString gives the .NET representation. Nested lists, options and tuples then print in a form that does not match F#'s "%A" layout. Elsewhere, Ubiquitous.toString probably already produces that "%A" text, so element rendering here should go through it.

I can't simply call Ubiquitous.toString on everything, because "%A" on a string probably adds quotes. Joining words would then yield "[\"a\"; \"b\"]" instead of the raw text. So I check x is string and pass strings through unchanged via a cast through object, since a is generic, and send everything else to Ubiquitous.toString. A null element would fail the string check and go to Ubiquitous.toString, which I should confirm handles null. Tests should pin down that a string list keeps its raw text, that an int list like [1; 2] still gives "[1; 2]", and that a nested list or option element shows its "%A" text. The doc comment needs updating too.